The indoor-unit wizard step names enum members (drawing type, air-curtain installation condition, outlet temperature) that do not match the shared enum definitions. The other wizard steps and forms use their own inconsistent names too. The wizard should build against a single agreed set of enum names. Indoor units should still be placed by floor and drawing type, and new air curtains should start with the standard installation condition and the 15 °C outlet setting.

For mounting systems, this step puts every indoor unit into `SystemParts[0]` of the mounting `SystemViewModel`. It does that when the project is not multi-floor, or when it is multi-floor but uses a single drawing. Otherwise each floor's units go to the part whose `DefaultFloor` matches. While building each `TIndoor`, it pre-increments `_unitNamber` so numbering starts at 1. For air curtains it sets `AirCurtainInstallationCondition` and `AirOutletTemperature`. The trouble is that `DrawingType.OneDrawing`, `InstallationCondition.Winter` and `AirOutletTemperature.HighTemperature` do not line up with the names the enums probably use now. The sibling steps and forms have the same drift: `DrawingType.Single`, `SystemType.Chiller`/`Heatpump`/`Indoor`, `SystemSeries.S2S`/`FS_Series`, and `SystemWayType.Pipe3`/`Way2`.

I could add alias members to the enums so every spelling keeps working. That would make the drift permanent, so I would rather move every caller to one canonical set: `SingleDrawing`, `Mounting`/`Principle`, `FsMulti`, `TwoWay`/`ThreeWay`. For air curtains I set `InstallationCondition.Standard` and `AirOutletTemperature.C15` as the defaults. That is a behaviour choice, not only a rename, so it needs stating clearly. The placement logic, including the redundant `IsMultipleFloors` re-check, and the unit numbering stay as they are. Tests should pin down three things. A multi-floor single-drawing project must land every unit in `SystemParts[0]`. Multiple drawings must distribute units by `DefaultFloor`. A new air curtain must get Standard and C15, while other indoors keep their own settings.